The RcCore constants for compression, colour depth, colour subsampling and preferred connection type have been given one consistent set of names. This connection-properties dialog still uses the old, mixed spellings for its video and text presets, its connection-type maps, its label building and its Reset defaults, so it no longer matches the core and probably no longer builds. The dialog should use the core's current names and behave as before: the same presets in the same order, the same labels and contrast rules, and the same defaults on Reset (text style, JPEG 85 at full colour, 4:2:0).

The dialog builds two preset lists, VideoCombinations and TextCombinations. The slider position indexes into them, so their order matters. It also keeps three dictionaries that link the combo-box strings, the PreferredConnectionType values and the preset lists. All of these refer to core enum members by names like COMPRESSION_JPEG85, COLOR_16BIT_HIGH, COMPRESSION_NONE, PREFTEXT and COLORSUBSAMPLING_420. Another dialog and the connection setup code spelled the same concepts differently again (COMP_JPEG90, COL_DEP_8, PREFERREDCONNECTIONTYPE_PERFORMANCE, Depth15bit). The core now uses one vocabulary: JPEG_90 through JPEG_25, LOW_BANDWIDTH_MODE, COLOR_24_BIT, SUB_YCBCR_444, SUB_YCBCR_344, GREY_3_BIT, GREY_2_BIT, SUB_420, and VIDEO, TEXT and UNSPECIFIED for the connection type. Every reference here has to move to those names.

Most of this is a one-for-one rename. I keep the order of both preset lists and every mapping exactly as it is. The four low-bandwidth text presets keep pairing LOW_BANDWIDTH_MODE with their own depth. The old "ALL" becomes UNSPECIFIED, and it still maps to a null preset list and to the "all modes" string that GetPreferredConnectionType handling appends to the combo. In btnResetClicked, the Reset search still looks for the same default preset and subsampling, now written as TEXT, JPEG_85 with COLOR_24_BIT, and SUB_420.

I could instead keep the old names as obsolete aliases in the core enums and leave this file alone. That breaks this dialog in a quieter way. The dialog builds labels with "ColDepth_" + d.ToString() and "Compression_" + C.ToString(). It also decides the contrast default with C.ToString().StartsWith("JPEG"). When an enum has two names for the same value, ToString may return either one. Labels and contrast defaults would then depend on which alias the runtime happens to pick. Using only the new names keeps ToString predictable.

Those ToString uses are the edge cases I have to check. The new JPEG names still start with "JPEG", so text presets using JPEG still get their non-zero contrast and low-bandwidth ones still get 0. The guard that leaves the compression suffix off the label moves from COMPRESSION_NONE to LOW_BANDWIDTH_MODE, so low-bandwidth entries still show only their colour depth. The resource keys need a look, though. Strings such as ColDepth_COLOR_24_BIT, ColDepth_GREY_2_BIT and Compression_JPEG_85 must exist, or GetString returns null and the label loses its text. The comment near the contrast logic still mentions COMPRESSION_NONE and ALL; I should reword it to match.

Beyond this file, every other dialog and the connection setup code need the same renames. Anything that stores these enums by name probably needs a check too, because a saved "PREFTEXT" would no longer parse. Values stored as numbers are fine only if the underlying enum values did not change, which I should confirm in the core.

A test should check that for every ColorDepth and Compression value the dialog can show, the "ColDepth_" and "Compression_" resource lookups return non-null text. It should check that the connection-type dictionaries round-trip for VIDEO, TEXT and UNSPECIFIED. It should check that TextCombinations contains a JPEG_85 / COLOR_24_BIT entry, so Reset finds its default. And it should check that the StartsWith("JPEG") split gives a non-zero contrast for the four JPEG text presets and zero for the four LOW_BANDWIDTH_MODE ones.